RfcommConnectionTriggerDetails, a sealed projected runtime class in Windows.Devices.Bluetooth.Background, cannot be built today from a native object reference. That means marshaling has no way to hand a native instance to managed code as this type. The class also lacks the pieces its own members need. It should wrap a native instance, offer inequality alongside equality, and work like its sibling Bluetooth background classes.

The class already implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its pointer-selection member is documented as choosing _inner when that field is present and otherwise using the IWinRTObject native object. Yet the class has no _inner field, no lazy default-interface view and no internal constructor taking an IObjectReference, so marshaling cannot wrap a native RfcommConnectionTriggerDetails. Probably an == operator and a CastToDefault helper exist elsewhere in the class and are waiting on these members. I plan to add an internal constructor that QIs the reference to the IID of IRfcommConnectionTriggerDetails and sets up a Lazy default view over CastToDefault, so the interface is only built when first used.

I will also add a != operator that negates ==, so the pair stays consistent, and an IsOverridableInterface that always returns false, because a sealed class has no overridable interfaces. The same shape is going onto GattServiceProviderConnection, the Rfcomm information classes and GattServiceProviderTriggerDetails, so I am matching them. Tests should cover three things: wrapping a native reference, that != agrees with ==, and that the default view is created lazily.